The add-on's start-up registers the forms repository and validators, but editors still can't pick the active marketing connectors' data sources as an external system for a form. Visitors' form fields also aren't prefilled from their connector profile. Both should work once the add-on starts.

Right now the service configuration adds the forms repository as a singleton IFormsRepository. It also adds the form-container validator, MarketingConnectorMappingValidator, which flags forms that target "Marketing_Connectors" without a data source selected. There is probably a field-mapping validator registered too. Nothing registers an IExternalSystem or an IAutofillProvider. So the forms framework never learns about the connectors' data sources, and that validator checks a system editors can't choose. My fix is to register MarketingConnectorMapping as IExternalSystem and MarketingConnectorAutofill as IAutofillProvider, both as singletons next to the repository. Singletons fit because both read live state from the connector manager rather than holding per-request data. I still need to check that they don't capture anything scoped.

The tests should resolve each interface from the initialized host and assert the concrete type. They should also check that Datasources lists each data source and submission target with its writable fields sorted by label, leaving out read-only fields. Autofill needs a test that respects the EnableFormAutoFill global setting.